When a user is marked deleted, the remote print sync skips them entirely: their email lands in neither the add list nor the remove list for the queue. As a result, deleted users are never taken off the cloud print queue and keep access they should have lost. Deleted users should always be placed in the remove list for the queue, whatever their memberships are.

Right now the whole per-user block sits inside a check on the user's own IsDeleted flag, so a deleted user never reaches either dictionary. The rest of the logic decides between addToCloud and the remove list from queueCount. queueCount only rises when the user has memberships and at least one has a queue StateCode other than 2. When queueCount stays 0, the email goes to the add list; otherwise it goes to the remove list. I want deleted users to always end up in the remove list. I'll drop the outer guard and instead test IsDeleted at the two decision points. Skipping the membership counting for deleted users keeps queueCount at 0. Excluding them from the add branch then sends them down the remove path. Reusing the existing branch is simpler than writing a separate remove path, and it keeps the duplicate-email behaviour consistent.

This has a side effect. Because deleted users skip the counting block, a membership whose queue has no Device still does not throw for them. userMemberships is still queried for them, which is harmless. Tests should check three things. A deleted user with no memberships lands only in the remove list. A deleted user with active memberships lands only in the remove list. Non-deleted users are sorted exactly as before.